Several localization helpers in this namespace fail at runtime. Loading a dictionary from a text asset throws on every call, so no translations load from those assets. A key that is exactly one character long crashes the parsing routine with an index error. The routine that strips duplicate separators from a key can hang forever instead of returning. Each should work on ordinary input: load the whole asset, accept short keys, and clean up keys without freezing the game.

Both OLEAHBOPLPG and CDGHNHHKIKN decode the asset with Encoding.UTF8.GetString(asset.bytes, 1, asset.bytes.Length). Starting at index 1 while still asking for the full length asks for one byte past the end of the array, so the call throws ArgumentOutOfRangeException for every asset, even an empty one. Passing 0 as the start index decodes the whole buffer. Skipping a leading byte might have been meant to drop a BOM, but a start of 1 with an unchanged count cannot work, and any BOM handling should be decided separately.

In the parsing routine the guard key.Length > 0 is checked before reading key[1]. A one-character key passes the guard and then indexes out of range. The guard has to be key.Length > 1 so that position 1 actually exists.

The separator cleanup is the worst of the three. It loops while the last occurrence of '\t' is not firstIdx and calls key.Remove(lastIdx, 0) each time. Removing zero characters leaves the string as it was, so any key with a trailing match spins forever. Removing one character lets the loop make progress. The character it searches for should be the same one used to compute firstIdx, probably '\u0008'; I still need to confirm that against how firstIdx is set. If the two characters differ, LastIndexOf can return -1, which never equals firstIdx, and Remove(-1, 1) throws.

Tests should cover three things. Loading a small asset through both functions should not throw. A single-character key should parse cleanly. A key with several separators should come back with only the first one left.